A conditional block whose start cell has any text before the "[if.down" marker is not evaluated correctly. The marker is only recognized when it opens the cell, so other cells break. It should be recognized wherever it appears in the start cell.

Right now `input_expression` is built by trimming the start cell's text and rewriting "[if.down" to "[if" only when it sits at the very start of the string, because the pattern is anchored with `^`. If the cell has leading text, such as a label or a field before the marker, nothing is rewritten. The expression engine then receives the raw "[if.down" joined with the end cell's text, which it probably does not treat as an ordinary if/endif. The fix is to drop the anchor and keep the pattern, the case-insensitive option and the concatenation with `end_cell` unchanged. Any leading text then passes through untouched and only the marker is normalized.

Without the anchor, `Regex.Replace` rewrites every occurrence in the cell, not just the first. I think that is acceptable, since any "[if.down" reaching the engine would be wrong anyway. The code that finds start cells may also require the marker at the beginning, so it still needs a look. A test should use a start cell with text before "[if.down" and check that the condition is evaluated. A second case should check that a marker at the start of the cell still behaves as before.